When the launcher's self-update goes wrong, nothing tells the user. If the swap helper cannot be downloaded, the failure is swallowed and the update download starts anyway. If the update download itself fails, it is still treated as finished, and the swap runs against a bad or missing file. The update and patch checks also leave readers and web clients open, and building the patch file list can fail. A failed update download should show the error and let the user carry on with the current version. Patching should release what it opens.

Today the update-check methods read a version file through `reader` and return without closing it. That happens on the early `return true` when `downloadVersion > launcherVersion`, on the `return false` path, and at the end of the other check. The `swap.exe` download sits in a `try` with an empty `catch`, so a failure goes unnoticed and the async update download still begins. `update_DownloadFileCompleted` calls `OnUpdateComplete` without looking at `e.Error`, and the install dialog then invokes `StartSwap` even when the download failed. On the patch side, the `WebClient` used for `live.cfg` and the ones that finish in `webClient_DownloadFileCompleted` are never disposed. `m_Hash.Keys.CopyTo(m_FileNames, 0)` also relies on `m_FileNames` already being an array with at least `m_Hash.Count` slots. I can't confirm that, and it probably fails otherwise.

My fix is to close `reader` before every `return` outside the catch branches. It would be tidier to rewrite these methods with `using`, but that would reshape methods whose catch branches I don't want to touch. I'll send both download failures through the existing `Error` helper. The `swap.exe` catch reports `e.Message` and returns before the async download starts. The completion handler reports `e.Error.Message` and raises `OnUpdateComplete` only on success. The install dialog needs a handler for the patcher's error event (`OnReportError`) that shows the message and closes, so the launcher continues on its current version. That handler probably runs on a worker thread, so it still needs a look. `m_FileNames` gets a new array sized to `m_Hash.Count` right before the copy, which also covers repeat runs. Each finished client is disposed through the completion handler's `sender`.

Tests should check the following. A failed `swap.exe` download reports an error and does not start the update download. A failed update download never raises `OnUpdateComplete`. The reader is closed whether the newer-version check returns true or false.